The stopwatch's lap and race times display incorrectly. Any time of an hour or more loses its hours, because minutes wrap back to zero at 60. Milliseconds also print with too few digits, so 83.456 s appears as "1:23:456" only by luck, and 83.05 s shows as "1:23:50". Times should show total minutes and three-digit milliseconds so that recorded times read correctly.

The long formatter in Cronometro builds a TimeSpan from the float seconds and formats time.Minutes, time.Seconds and time.Milliseconds. It uses "00" for the milliseconds field. Milliseconds run from 0 to 999, so any value under 100 prints with two digits. That means 50 ms looks like 500 ms. TimeSpan.Minutes is the minutes component, which wraps at 60, so a run of 61 minutes shows as "1:..". The short formatter has the same wrapping problem. I will switch both to (int)time.TotalMinutes, which keeps the minutes growing past 60 and truncates rather than rounds. I prefer this to adding an hours field because it keeps the existing "m:ss" shape. The milliseconds field gets a "000" format.

Another class has its own copy of the same formatter, using span.Minutes and "00". It needs the identical fix, or menus and race screens would disagree. Tests should check that 83.456 s gives "1:23:456", that 83.05 s gives "1:23:050", and that 3661 s gives "61:01" in the short format.